The command-building and parsing helpers for the digital power supply control library hold some leftover clutter. Several methods put the command string into a local variable only to return it on the next line. The read-command sender and the reply parser create a `DataSource` object that is never used. The port-bytes helper allocates a two-byte array and then overwrites it at once. This noise makes the protocol code harder to read and review. Tidy these spots so each method says what it does directly, with no change to any command string, byte output or parsing result.

In these helpers, each public builder sets fields on a `DataSource` and calls one of its formatters: `ToOrderString_softwareTrigger`, `ToOrderString`, `ToOrderString_switch` and `ToOrderString_light`. Each one puts the result in `str` and then returns `str`. The frame assembler joins `str1` through `str4`, the checksum and "0D0A" into `str9` and returns that. None of these temporaries is read anywhere else, so returning the expression directly gives the same value. The port conversion helper does `new byte[2]` and then overwrites the reference with `getHexData(stringHexPort)`. That allocation is dead, and the fixed size of 2 is misleading because the real length comes from `getHexData`.

The read sender sets `DataSource.isRead` and calls the static `DataSource.ToOrderRead(ref strCh, out strValue)`. Inside, it also creates an instance and sets its `CHNum`. The static call never sees that instance, so the instance and its assignment do nothing. I only need to check that the `DataSource` constructor has no side effects before I drop it, for example touching static state or opening the port. It is probably a plain data holder, but I'll confirm that before I remove the constructor calls. The reply parser also creates an unused `DataSource`. It works only on `str` through `UtilConverter.DivisonStr`, so the same check applies there.

I'm keeping the local `control` variables with their inline comments, such as 软件触发 and 开关命令. They label the protocol codes "03", "04" and "05", and that is worth more than saving a line. I'm also leaving the try blocks, the `isRead` flag and the explanatory comments as they are. This is purely cosmetic, and I don't want it to turn into a behaviour change or a rename that callers would notice.

A test should pin the exact output strings for each builder at a fixed channel and parameters, including the "0D0A" terminator and the checksum. It should also check the bytes returned by the port helper, and what the read path gives back through `strValue`. Those values are the same before and after the cleanup, so comparing them proves nothing changed.